The info panel for a path-following object calls the path and checkpoint lists through single-letter methods. The same letter means "count" with no argument and "add listener" with a callback, and a lowercase variant means "remove listener". That makes the panel hard to read, and it is easy to pair the wrong calls. The list type now exposes descriptively named members, and this panel has to use them. The panel's behaviour must not change: it still shows the checkpoint and path counts, refreshes when the path changes, and detaches from the path when the panel is destroyed.

At construction the panel builds text rows for the component's state. The "Checkpoints = " and "Path = " rows read their counts through `A()` on the lists returned by `GetCheckpoints()` and `GetPath()`. It then registers `OnPathChanged` with `CreateEmptyPath().A(...)`. `OnDestroyed` undoes that registration with `CreateEmptyPath().a(...)`. The refresh handler rebuilds both count rows with `A()` as well. The same name serves as a count getter and as a listener registration, told apart only by argument count, and removal differs only by case. Anyone reading the panel has to know the list type by heart to tell what each call does.

The list type now names these operations `GetCount`, `AddListener` and `RemoveListener`, so I switch every call site in this panel to those names. Other info panels are getting the same treatment; the blackboard panel, for example, now reads its name fields through descriptive getters. I am not wrapping the lists in a helper or caching the counts. These are direct one-to-one calls, and the panel should keep reading live values on every refresh. The row texts, the refresh-only-on-path-change split, and the `AddListener(this.OnFindingProcessChanged)` call on the component itself all stay the same.

The part that needs care is the listener pairing. The add goes through `CreateEmptyPath()`, and the comment says the remove goes through the same accessor. So the `AddListener` and `RemoveListener` calls must both keep using `CreateEmptyPath()` with the same `this.OnPathChanged` delegate, or the panel would leave a dangling listener. I leave the accessor itself alone. Any other callers of the old single-letter names elsewhere in the project probably need the same rename, and I will search for them.

A test should check three things. The two count rows must show the real number of checkpoints and path entries, both at construction and after a path change triggers a refresh. Changing the path must update those rows. After the panel is destroyed, a further path change must no longer call into it.